The tag classes in this widget family override their base-class hooks under names that do not match each other. The tag-type hook is called TagKind in some classes and GetTagType3 in others. The node-attribute hook is WriteNode in some and ApplyAttribute8 in others. The binding hook is ApplyTagStyle. WriteAttribute also takes the quote argument in a different position from the rest of the writer-side parameters. The hooks should be renamed to one consistent, descriptive set, with one parameter order, used by every tag. That way the overrides are easy to find, compare and keep correct.

Every tag here overrides the same handful of base hooks. It reports its TagType, optionally rewrites a binding entry before the base applies it, writes attributes to a UiTransWriter, and routes incoming node attributes to ProcessAttribute or ProcessAttribute2. The names of these hooks drift from class to class. The CheckBox tag uses GetTagType3 and ApplyAttribute8, while the input-text, time, text-button, slider, stepper, editor, location and radio tags use TagKind, and the text-button, slider, stepper, editor, location and radio tags use WriteNode. WriteNode is also misleading, because the method handles an attribute on an HtmlNode rather than writing a node. ApplyTagStyle likewise has nothing to do with styles; it renames the binding and then defers to the base. I am settling on GetTagType, ApplyAttribute and WriteBinding.

I also want WriteAttribute's signature to group the writer-side arguments, the UiTransWriter and the data dictionary, after name and value, with the AttributeValueQuote last. The base declaration has to change too, probably along with any callers that pass arguments positionally. All three of AttributeValueQuote, UiTransWriter and Dictionary are distinct types, so a missed caller fails to compile instead of silently passing arguments in the wrong slots. The same goes for overrides: any subclass still using the old names or order stops compiling. That makes it easy to check that every tag class, including the ones I am not touching directly, has been converted. The bodies stay the same. The pass-throughs still forward to base, and the time tag's WeiXinHtml binding-name collapse still mutates the passed entry before calling base.WriteBinding.

A test should assert that each tag still reports its expected TagType, for example ctrtime, txtbtn and inputtext. It should also check that the rendered attribute output is byte-identical before and after, so the reordering cannot have swapped any argument.